The scripted demo in Program ends a run by showing the lose screen and printing whether it is active and what the save holds. It never shows the results effects that screen carries: the meter growing in and settling, the score shaking and then stopping, and the meter shrinking on the outro. The demo should play and report each of these, so anyone watching can see the lose screen's effects at work.

Right now the demo flow calls gm.VideoNotShowed(), steps the floors once, and reports gm.loseCanvas.activeSelf and the contents of save.json, then stops. The scene setup now puts a meter (ResultsMeterInOutEffect) and a score (ResultsScreenShake) on loseCanvas as its first two children, so I can reach them with GetChild(0) and GetChild(1). I'll add a helper that takes the lose canvas and drives it. It runs a bit over the meter's in-time so its sizeDelta.y has settled. Next it sends ShakeUI to the score and records the min and max of localPosition.x over 30 single-frame steps. After that it sends DisableShake, runs briefly, and reports where the score rests. Last it sends ActivateOutroAnimation to the meter and reports the shrunken height.

I use SendMessage rather than calling the components directly. The effect tests have moved to that style, and these entry points look like animation events, which arrive the same way. One edge case: min and max start at 0 rather than at the score's own x. Its resting x is probably 0, since its localPosition is set to (0, 250, 0), so the swing should still read correctly. The output should show a settled height, a symmetric swing, a restored position, and a smaller meter.